Three gameplay problems need fixing and tests to pin them. The cartridge-select camera can lose its depth of -100 when it is repositioned, so it may not render the cartridge scene properly. A player bullet that flies through a bonus, or keeps touching something while flying on, frees a bullet slot it should not, so the player can fire more bullets than the tank's level allows. The game-over test also ignores the rewarded-continue menu that appears when the last life is lost, so it no longer tests what players actually see.

In CameraOnCartridge, the reposition branch builds NexPos as a Vector2 from a Vector3 with z of -100. The Vector2 drops z, so forCartridge ends up at z 0. Making it a Vector3 keeps the -100. In the job test I want to advance one Engine.Frame() after the cartridge camera turns on and assert its z is -100. I am only probably hitting that branch on the first frame, so the assertion needs to hold regardless of which branch runs.

BulletTrigger's OnTriggerEnter2D decrements BulletController.BulletsFromPlayer on every contact, including a bonus. Bonuses do not stop bullets, so the bullet keeps flying and its slot is counted as free twice. The Stay handler decrements on every physics step, even while the bullet is still active. I'll skip the decrement for the Bonus tag in Enter. In Stay, I'll decrement only once the bullet has been deactivated. The floor at zero stays in place. The job test will put a Bonus_Life in the bullet's path at level 3, fire, and check that there are two bullets and that BulletsFromPlayer is still 2. With the old code that counter would have dropped.

When the last life is lost, the game now shows the AdsMenu and pauses. The test scene needs AdsYes and AdsNo buttons wired to progress.adsYes and adsNo, which goes in the Scenes setup. The existing game-over test should wait, then assert AdsMenu is active and Time.timeScale is 0. It should then invoke AdsNo, check the menu closes, and keep its existing check that the game-over sprite rises.